The tests that check what a menu action prints to the console each save, redirect and restore the console by hand. That boilerplate is verbose and cannot be reused by other test classes. The rule test for videos only checks that nothing was recorded as shown, not that nothing was written. Two job tests also look fragile. The level-selection test may pass even when the component under test is not the one restoring the time scale. The countdown test gives the timer one frame to reach "00:00". The tests should say plainly what they verify.

Right now the first menu test in JobTests swaps Console.Out for a StringWriter. It then calls RateUS and MoreApps on MainMenu, restores the console, and asserts that the captured text contains the store "details" and "developer" URL fragments. RuleTests has the same need in VideosShowOnlyOnceFetched. At the moment that test only asserts that HeyzapAds.Shown is empty after calling Show_videoAD and ShowRewardedAd before any fetch. I want a small helper on the shared Play base class that takes an Action and returns everything it wrote to the console. The System and System.IO imports then move to the base class. Each assertion becomes one readable line, and the video rule can assert that nothing at all is printed. That is a stronger check than the Shown list. Putting the helper in Play rather than in JobTests lets both test classes share it. The helper does not restore the console if the action throws. That is acceptable inside a failing test, but I should keep it in mind.

In LevelButtonsLoadTheirLevelAndHideTheLoadingPanelLater, the test sets Time.timeScale to 0 and calls Open. Open loads the scene and runs frame 0. Any script in the scene can then set the scale back to 1, and LevelSelection is probably one that does. That would hide whether the levels buttons script does its own job. So I load the scene with GameLoop.Load, disable the LevelSelection component, set the time scale to 0, and only then run GameLoop.Frame(0). The assertions on timeScale and on the banner position stay as they are.

In the timer test, GamePlay.targetTime is set to 0.5 and the loop runs once before asserting "00:00". Whether one step is enough probably depends on update ordering: the countdown may hit zero on one frame and the text may refresh on the next. Running two steps with GameLoop.Run(2) removes that dependence without changing what is asserted.

In the camera test, the same six objects (RccMainCam, the three DashboardCams, cam_btn1 and cam_btn2) are listed twice inline. I build that array once before change_camera_1. The two expected active-state patterns stay unchanged, and the array is read again after each call. The tests should still pin down the store URL fragments, silent video calls before a fetch, the time scale restored by the level buttons alone, and the final "00:00".